In Entry Tax Deductions, running Import From Purchase in any return after the first misbehaves. The annual commodity row that the import creates is not tied to the current return. A second import of the same return fails to find that row. It then leaves a duplicate behind instead of updating the one deductions row. Repeated imports should keep one commodity row and one deductions row per return.

The method inserts a new row into tblcommoditydetails with nPeriod '17', which is probably the annual slot. It copies cCommID, cRate, cTrType and the other attributes from the source commodity in CM, then returns the new nRecID. It always writes nReturnID as the literal '0'. In the first return that happens to match, so nothing looks wrong there. In a later return, the code that looks for an existing period-17 commodity row probably filters on the current return. It does not find the row it created last time, creates another one, and the deductions import keys on a new commodity ID each time. That is the duplication.

The fix is to write Program.nReturnID instead of the hardcoded 0, so the row belongs to the return being worked on. Another option is to relax the lookup so it ignores nReturnID. I don't want that, because it would let returns share annual rows that are meant to be per-return. The lookup side still needs a look to confirm it filters on Program.nReturnID in the same way. A test should set up a commodity and a purchase-register row in return 1 and run Import From Purchase twice. It should then assert that there is exactly one deductions row with nTotPur 100000 and nPurValuePS 5000, and one tblcommoditydetails row with nPeriod 17 for the client.